The device model's wizard and expert pages build their image menu items in several incompatible ways: display-mode enum values, a nested ImageType, or a property initializer. These no longer agree with the current ImageMenuListItem constructor. Every page, starting with the MAX monitoring test procedure, should create its progress or illustration image the same way and still display it.

Right now GetList for the "Test procedure A - MAX monitoring" page opens with an ImageMenuListItem built from ImageDisplayMode.Auto, MenuListItemAttribute.DisplayAllways and the "A2_LevelLimitMaxBelow_795008585_879462605_1_Progress_Image" reference. Sibling pages pass ImageDisplayMode.ActualSize or new ImageMenuListItem.ImageType(). One page uses an object initializer with BorderKind and Image. The constructor now probably takes a plain integer mode as its first argument, so I am passing 0 everywhere rather than keeping a typed value. For the initializer page I switch to the two-argument form with Border3D and the reference.

I need to confirm that 0 gives the same rendering as Auto did here. For the pages that used ActualSize it may change how they look, so those need a look. The attribute, the reference name, and the string, rowbreak and menu items that follow stay unchanged. The reference name must still match the image object or the column shows nothing. A test should check that the project compiles and that the first item returned is an image item with the expected reference and DisplayAllways.